When a client drops its connection to a server, the server-side connection object is never freed. It stays in memory after it has been disposed. This happens because the native layer still holds it for callbacks. Servers that take many short-lived connections leak one object per connection. A connection that its client dropped should become collectable once it has been disposed.

The server-side connection hands itself to native code for callbacks. It does this through a GCHandle that is allocated lazily in ICallback.GCHandle. Nothing ever frees that handle or unregisters the callback handler. So even after the connection raises Disposed, the GCHandle of type Normal acts as a root and keeps the object alive. I want to override Dispose(bool) on the connection. If the handle is allocated, it should post to the manager with PostIfNotCurrent. That posted work first clears the native callback handler through Interop.SetCallbackHandler(handle, null) and then frees the handle. Clearing the handler before freeing is what stops a late callback from reaching a freed handle. Running the work on the manager keeps it on the thread that runs the callbacks. I pass the handle and the GCHandle in as a state tuple so the closure doesn't capture this. After that I reset the field to default so a second Dispose does nothing, and then I call base.Dispose.

The test needs to show that collection really happens. It sets up a server on a free port and connects a client. It gets the server's connection through GetClient, disposes the client, and waits for the connection's Disposed event. All of this runs in a separate async helper that returns only a WeakReference, so no local keeps the object alive. Back in the test, it posts a no-op to the manager so the queued free has run. Then it calls GC.Collect and WaitForPendingFinalizers and asserts that the reference is dead.